The year and period correction queries can only be called as plain static helpers, with the query context passed as the first argument. Callers that hold an IWcfQueryContext should be able to call GetYearCorrections and GetPeriodCorrections directly on the context. Existing static calls must keep compiling and behave the same.

Both GetYearCorrections and GetPeriodCorrections already take the query context, aCtx, as their first parameter and use it for everything. GetYearCorrections resolves the last period through PeriodQueries.GetPeriodInfo and returns null if that lookup fails. GetPeriodCorrections opens a db manager from the context. Marking that first parameter with "this" turns both into extension methods on IWcfQueryContext, so a caller can write ctx.GetYearCorrections(...). The signatures, the return types and the bodies stay as they are. Because extension methods can still be called in static form, current callers need no changes.

I could instead add instance members to IWcfQueryContext or write wrapper methods. Either would spread the query logic across more places and force changes in every class that implements the interface. Extension methods need the declaring class to be static, top-level and non-generic. I still need to check that this class meets those rules, otherwise it will not compile. I also need to look for any same-named instance member or other extension on IWcfQueryContext. An instance member would silently take precedence, and another extension would make calls ambiguous. A test should call each method in both forms, static and extension, and check that the results match, including the null result when the period is unknown.